The struct that carries the debug play's shared state in the DuelScreen partial class is called `Mk`. The name says nothing about what the struct holds. The struct bundles the request, the league, the bases, the park abbreviation and the kind of play for DebugPlay and its helpers. Anyone reading `ref Mk a` in a helper signature has to go find the definition to learn what it is. I want the type to have a descriptive name so the helper signatures read clearly. Behaviour must not change at all. This is a readability cleanup only.

Today a small struct named `Mk` groups what the debug play needs. That is a `PaRequest r`, a `League league`, the bases, a park abbreviation `abbr` and a `kind` string. Four static entry points build it, each filling only the fields it needs. DebugRunner sets r and league. DebugFieldSetup fills all five. DebugPlayMatches and DebugPlayShows set only kind. Each one then passes it by ref to a helper: OnDeckAt, BuildFieldSetup, LabelIs or PlayShows. The Spanish doc comment already says what the struct is, namely what the test play shares with its helpers. The name just doesn't carry that meaning.

I'll rename it to `DebugPlayArgs`. That matches the DebugPlay/DebugRunner/DebugFieldSetup naming in the same area and says plainly that it's an argument bundle. I considered a bigger refactor that drops the struct and passes parameters directly, since several callers set only `kind`. That would change every helper's signature and how they read fields like `a.r.OnDeck` and `a.kind`. It's more churn than the problem calls for, so I'll keep the shape and change only the name. Field names stay as they are. The fields are lower-case and terse, but renaming them would touch every helper body too. I'll leave that for later if anyone wants it.

The rename has to cover the struct declaration, the four `new` expressions in the entry points, and the `ref` parameters of the four helpers. The struct sits inside the partial class DuelScreen, so other partial files could refer to `Mk` too. I still need to search the other DuelScreen files for any remaining uses. Something like the capture routine in another DuelScreen file would be the place to check. The compiler will catch any I miss. While I'm tidying names, a vague local in that capture code (`thrCluster`) could get a clearer name like `threes` in the same pass. That local rename is also behaviour-neutral.

Nothing observable changes. The switch on `kind` that chooses DebugMiss stays the same. So do the double check in LabelIs and the on-deck fallback to the batter in OnDeckAt. No new test is needed. Existing debug-play paths should build and produce the same field setups and label matches, and a successful compile across every partial file is the main thing to confirm.